This helper, which reads and writes "additional attributes" stored on outgoing relationship types, no longer fits the SDK's relationship vocabulary. Relationship direction and cardinality are spelled differently across the codebase: forward is "FromThis" here and "Outbound" elsewhere, reverse is "In", and the single-row cardinality appears as "ZeroToOne", "ONE" or "ExactlyOne". The SDK now uses one set of names, RelDirection.Forward/Reverse and Cardinality.C0_1, and callers must use them. Please bring this helper in line without changing which relationship types it picks or how it reads and writes their attribute values.

Four methods in this helper share one pattern. Each enumerates the object type's relationship types with GetRelTypes(RelDirection.FromThis, ...), keeps those whose name ends with mRelTypeNamePostfix, and derives a subject from the last dot-separated segment. It then acts only when CardinalityTo equals Cardinality.ZeroToOne. The definitions reader and the two value readers pass true to GetRelTypes. The writer passes false, and its comment notes that the relationship types it handles can therefore differ from those returned by GetAttributes. The value reader and the writer also look up the object's existing relationship with TryGetSingleRelationship(relType, RelDirection.FromThis, out rel).

The problem is vocabulary. The SDK is moving to one naming for direction and cardinality: Forward and Reverse for direction, and C0_1, C1 and Aggregation for cardinality. The other call sites are being moved the same way, so FromThis and ZeroToOne probably stop compiling. Even if they still compiled, leaving them would keep the same idea spelled several different ways across the codebase.

I could add the old names back as obsolete aliases on the enums, or cast through the underlying integers. I'm doing neither. Aliases would keep the spelling inconsistency alive, which is the thing being removed. Casts would hide a wrong mapping behind a successful build. A plain rename at each use is the clearest option, because each comparison then reads directly against the SDK's current names.

The risk is mapping an old name to the wrong new one. Every use here is an equality test or a direction argument, so a wrong choice still compiles but quietly changes which relationship types count. FromThis means the relationships going out from this object, and the comments call them "outgoing", so it has to become Forward, not Reverse. ZeroToOne is the single-child case the comments describe as "we only support 1:1 relationships", so it becomes C0_1. It must not become C1, which elsewhere is listed alongside Aggregation as skipped. Everything else stays exactly as it is. That includes the postfix matching, the subject substring arithmetic, the true/false argument to GetRelTypes, and the writer creating a relationship only when some attribute for that subject has IsValueAssigned. It also includes returning the template built from the definitions when no relationship exists, which marks every attribute as unassigned.

Beyond this file, every remaining use of the old names needs the same treatment. That means RelDirection.In and Outbound, Cardinality.ONE and ExactlyOne, and the Direction and AttrValueType spellings that shift at the same time. A search of the whole solution for the old identifiers will tell me when nothing is left. I'll also check each replacement by meaning, not by text. In particular, the user-management code that used In has to become Reverse, not Forward.

Tests should fix the behaviour so the rename can be shown to change nothing. For an object type with one outgoing relationship type of cardinality 0..1 whose name ends with the postfix, the definitions method should return that subject's attributes. A type of cardinality C1 or Aggregation should be left out, and so should an incoming type. Reading values from an object with no relationship should give every attribute as unassigned. Reading from an object with a relationship should give its stored values. Writing with no assigned values should not create a relationship, and writing at least one assigned value should create it.